Several tests need to put empty master SQLite databases (stack area, expense kind, basic unit price and similar) in place before they exercise panels or report generation. Each test currently does this its own way: one test class has a private helper, and another test inlines the same create-directory-and-copy-template loop with its own file imports. The duplication makes the setup harder to read and easy to drift between tests. I want one shared way for any test to lay down a template-backed master database at a given path, and the existing tests moved onto it, without changing what they check.

Right now the simulation panel test builds the StackAreaDBFile and ExpenseKindDBFile databases by hand. It loops over the two paths, creates each parent directory, creates the file, and copies the stream from SqliteTemplateLoader().Load(path) into it. Then it runs the M_StackAreas and M_StackAreaHierarchies inserts against the stack-area path. The function/report test class has a private static Master(string path) that does exactly the same steps and returns the path, so it can be passed straight to TestFolder.Execute. Two copies of the same template-copy logic live in test code. The simulation test only needs System.IO and Privizo.SQLite.SqliteTemplates because of this inline loop.

I'll move that helper onto TestFolder as a public static Master, since TestFolder already owns Execute and the database initialization for tests. The shared SqliteTemplates import moves there too. Returning the path keeps the fluent form TestFolder.Execute(TestFolder.Master(...), sql), which reads better than a loop with a separately held variable. I could keep the private helper and copy it into the simulation test, but that just makes a third copy. In the simulation test, the expense-kind database only needs to exist. The stack-area one is created and then seeded in the same expression. Once the loop is gone, the System.IO and SqliteTemplates usings in this file are no longer needed. In the function test, the calls become TestFolder.Master and its private Master is deleted. That file probably still uses Path elsewhere, so its System.IO import stays.

Behaviour has to stay the same. The directory is still created, and File.Create still overwrites any file a previous test left behind. The seeded rows are still the same. The existing tests are the check here: they should pass unchanged, with the same assertions, after the refactor.